In the group integration code, the checks on looked-up organisation and group IDs test `HasValue` twice in the same condition. The check should state each condition once, so it reads clearly and doesn't leave readers wondering whether a different test was meant. Behaviour must not change.

When resolving a group integration model, the service looks up an organisation ID by `OrgReference`, and later a group ID by `GroupIdentifier`. Each result is a nullable Guid. It is accepted only if it has a value and is not `Guid.Empty`. Both conditions repeat `HasValue`, which is harmless but reads like a typo, as though some other property was meant. The duplicate was probably copied from one block into the other. I'm dropping the repeat so each condition is `HasValue` plus the `Guid.Empty` comparison. Both are needed, and nothing else is implied.

I could collapse this further to `GetValueOrDefault() != Guid.Empty`, but keeping the explicit `HasValue` matches the existing style and the following cast and `.Value` use. The logic is unchanged: null and empty IDs are still rejected, and assignments to `OrganisationId` and `GroupId` behave as before. Existing tests for null, empty and valid lookups should still pass unchanged.